The mass-data quantitation code uses its own grouping, calibration, method, dilution-factor, sample-mode and identification-error codes, and they are just numbered 0, 1, 2 in order. Those numbers don't match the values that the parameter conversion and the twin calibration and identification code use. As a result, batch calibration, group curves, internal-standard and external methods, dilution-factor handling and abnormal-reference flags can go down the wrong branch without any error. These codes should use the same values as the rest of the product, so that results agree between the two code paths. A failed calibration should also keep reporting its failure rather than "not identified".

Right now most codes in this file count upward from zero or one. GroupingMode has GROUP_CALCULATE 0, GROUP_NOT_USED 1, GROUP_SINGLE_LEVEL 2 and On 3. MakeCalcurveMethods.On is 0. OpClusterToDataflag.GroupingProcess is 0, and OpUseDilfactor.YES is 0. The _QUANTI_QUANTI_METHOD codes run from 0 to 5, _QUANTI_WAY.SPEC_USE_DILFACTOR is 0, and _SAMPLE_AMOUNT_MODE.SAMP_MODE_AMOUNT_VOLUME is 0. EIDError marks AbnormalReferenceForced and AbnormalReferenceSuccessFlag with 1 and 2. These values look like ordinals, not the real codes. Every comparison against a stored parameter therefore tests the wrong number. A method stored as 1 (absolute) is read as EXTABS, and grouping 0 (not used) is read as "calculate".

I'll take each value from the code that already reads these fields. The case comments in QuantitationParamObject.ConvertToS_QUANT number the grouping modes as not-used 0, single-level 1 and calculate 2. The twin CalibrationMs and MethodObject treat grouping On and MakeCalCurve as 1 for batch calibration. The switch in MassDataProcObject.30 fixes the method codes: absolute 1, percent 2, internal 3, external absolute 4, external area 5, standard addition 6. The same file gives sample mode 1. With DeleteGroupingprocess, 2 means grouping.

Where a constant already exists, I'll refer to it rather than copy its number. The dilution-factor codes become Generic.Param.QuantitationParam.USE_DILFACTOR_TO_CURVE_CONC and USE_DILFACTOR_TO_CURVE_AREA. The abnormal-reference bits become Tool.IdErrorBitValue.eWeaklyDetected and eManualIdent, cast to int, matching IdentificationMs. That way the two paths can't drift apart again. Copying literals would be shorter, but it would leave the same trap in place. I still need to confirm that those members are compile-time constants and fit into int, or the enum initializers won't compile.

One effect needs a look. GroupingMode.On and GROUP_SINGLE_LEVEL both end up as 1. The twin code reads On as batch calibration with the value 1, so I'll accept the overlap. Even so, I should check every place that compares against either name, so that a branch meant for one doesn't fire for the other. INTARNAL stays 3. The internal-standard branch in the group-curve code should test the local qMethod value instead of quantParam.Method == 3, so it follows the mapped method code.

Fixing these values makes real failures more visible, so the not-identified override has to change as well. At present, in both calibration paths, any result is replaced with QUANTI_S_NOTIDENTIFIED whenever a data file was given and IsIdentify is false. That hides a genuine calibration error. I'll add a Tool.Succeeded check to both places, so only a successful result becomes "not identified". The comments should say this too.

Tests should pin each constant to the value the twin code expects. They should run a group calibration, an internal-standard quantitation and a dilution-factor case through both paths and compare the results. They should also cover a calibration that fails on an unidentified data file and check that it returns the failure code, not QUANTI_S_NOTIDENTIFIED. Finally, they should check that a successful run without identification still reports not-identified.